Two shared combo-layout routines live as public statics on the cargo fee-input form (frmJobMngFeeInput). One lays out a coagent list with short and full name columns. The other shows a single column with no headers. The CRM form and the fee-row binding code call them through that form class, so unrelated modules depend on a specific form just to format a dropdown. These generic UI helpers should live with the other shared combo-binding utilities, and every caller should use them from there. Behaviour must stay the same.

Right now frmJobMngFeeInput defines LayoutCoagentList and ShowOnly as public static methods. LayoutCoagentList hides every column except CoagentShort and CoagentNameCN and sets their captions, positions and widths. ShowOnly hides all columns but the given key and turns off column headers. The form uses them itself, in BindCoagent and for the UCMoneyType/UCM2MoneyType combos. The WinCRM form reaches in as WinCargo.frmJobMngFeeInput.LayoutCoagentList and WinCargo.frmJobMngFeeInput.ShowOnly. BindFeeRow calls frmJobMngFeeInput.ShowOnly for both the fee type and money type combos. A CRM screen should not have to know about a cargo form to format a combo, and that dependency is the thing to fix.

The natural home is Helper in WinMain. It already holds BindUCMoneyType, BindUCContainerSize and the BindUC machinery these combos go through, and every caller already references Helper. I'm moving both methods there unchanged, keeping the same bodies and doc comments. I'm not leaving forwarding stubs on the form, because that would keep the odd coupling alive. Making a separate layout class would split things that callers always use together with Helper's binders.

After the move, every call site has to point to Helper.LayoutCoagentList and Helper.ShowOnly: the form's own calls, the CRM form, and BindFeeRow. Helper needs the Infragistics grid types (UltraCombo, ColumnsCollection, UltraGridColumn) in scope, so its usings probably need a check. A quick project-wide search for any remaining frmJobMngFeeInput.ShowOnly or LayoutCoagentList references should find nothing. For testing, a combo bound to a coagent view should still show only the short and full name columns with the 简称/全称 captions. A money type combo should show only MoneyTypeDefCN with no header, and it should still default to "RMB" where that was set before.